The security buttons on the main system form (access control and change password) pass the logged-in user to the security dialogs through a partial name, `Shared.UsuarioLogadoSingleton.User`. Now that the security dialogs live in their own UI namespace, that reference probably resolves against the wrong place and stops the form from building. The two access-control entry points and the change-password button should compile again and open their dialogs for the user who is logged in, with no change in behaviour.

Three handlers on this form build an `ELLEVIO.UI.Seguranca.SecurityDialogsManager` from the configured connection string, the current user and `this`. Each then opens either the manager dialog or the change-password dialog. The user comes from `Shared.UsuarioLogadoSingleton.User`. Because the code sits inside `ELLEVIO.UI.Sistema`, C# resolves `Shared` by walking outward through the enclosing namespaces. If any namespace named `Shared` exists nearer than `ELLEVIO`, the lookup stops there and fails. I suspect the new security UI work brings in such a name, or easily could. The change-password handler already uses the fully qualified `ELLEVIO.Shared.UsuarioLogadoSingleton.User` for `LoginName` in the same method, so the file is already inconsistent.

I'll write `ELLEVIO.Shared.UsuarioLogadoSingleton.User` in all three constructor calls. I could add a `using` directive or an alias instead. A `using ELLEVIO.Shared;` would not fix this, though, because the partial `Shared.` prefix is resolved through the enclosing namespaces before using directives are considered. An alias would be one more thing to keep in sync. Spelling out the full name matches the pattern the file already uses and cannot drift if more namespaces appear later. The constructor signature takes a `User` from `ELLEVIO.Shared.Model`, and that type is unaffected.

Nothing else in this file needs to move. It is still worth searching the project for other bare `Shared.` prefixes that could break in the same way. Testing amounts to a clean build. Clicking each of the three buttons should then open the right dialog, and `AuthenticatedUser` should match the logged-in user.